The logging handler that serialises file writes across processes through a named system-wide mutex is hard to read. Its mutex field is called `mt_` and the helper that builds the mutex name is called `mt_name`. Neither name says what it holds or does, so anyone reading the locking code in `acquire_mutex`, `release_mutex` or `Dispose` has to stop and work out the abbreviation. I would like these internals named plainly. The handler's behaviour must not change: the mutex name format, the five-second wait and the public members all stay as they are.

Right now `file_output_unique_handler` builds its mutex name with `mt_name`, which adds "_mx" to the caller's string. It stores the result in `mutex_name_`. Both constructors then create `mt_` as an unowned named `Mutex`. `acquire_mutex` waits on `mt_` for up to five seconds, `release_mutex` releases it, and `Dispose` closes it after disposing `impl_`. The cryptic part is the naming. `mt_` sits right next to `mutex_name_`, which is already spelled out, so the two related fields don't read the same way. And `mt_name` reads like "the name of mt", not like a function that derives a name.

My plan is to rename the field to `mutex_`, which pairs with `mutex_name_`. The helper becomes `make_mutex_name`, because it builds a value rather than returning a property. Both are private, so nothing outside the class should break, though I'll still grep the project for any stray use. I'm leaving `impl_` and `mutex_name_` alone, since they already read fine. I'm also not touching the "_mx" suffix or the timeout. Changing the suffix would stop processes running old and new builds from sharing one lock. While I'm in the file I'll drop the redundant parentheses in the `formatter` getter, which is only a style fix.

I'll leave one oddity as it is: the `[ThreadStatic]` attribute on the readonly instance field `impl_`. Whether it has any effect there is unclear, and it is outside this cleanup. A behavioural test isn't really the point of a rename. The existing tests should still pass. One check worth having is that two handlers created with the same mutex name still exclude each other, which confirms the name is still derived the same way.